The text on this form is drawn at an absurd size. The list boxes for the green, yellow and red groups are meant to show Courier New at 9 and fit rows that are 15 pixels tall. The heading labels, the score label and the team, user, keeper and record labels on both sides are meant to show Comic Sans MS at 8 to 10, inside labels 19 pixels high. Instead the text overflows its boxes and gets clipped, so the form is unreadable. All of this text should render at ordinary point sizes, so it fits the existing layout as it was sized.

Every font on this form is built with GraphicsUnit.Millimeter. The numeric sizes read like typical point values: 9 for the Courier New list boxes (lstG1, lstG2, lstY1, lstY2, lstR1, lstR2), 10 bold Comic Sans MS for label3, label4, label5, lblScore, lblTeam1/2 and lblUser1/2, 9 regular for lblKeeper1/2, and 8 bold for the four record labels. In millimetres these come out many times larger than intended. A 9 mm font is far taller than the ItemHeight of 15 the list boxes declare. A 10 mm bold font cannot fit in labels sized 216 by 19, or 77 and 80 by 19 for the record labels.

So the cause is the unit, not the sizes. Someone probably picked the wrong unit once in the designer and the same setting spread to every control on the form. The layout numbers (Location, Size, ItemHeight) all look consistent with point-sized text, which tells me the sizes were chosen with points in mind.

I could keep Millimeter and scale every size down to roughly a third of a millimetre-ish fraction. That would keep the mistake and produce odd fractional values that nobody editing the form would understand. I could also set the fonts in code at runtime, but that splits the look of the form between the designer and hand-written code. Switching the unit to GraphicsUnit.Point is the smallest correct change. Point is the unit the designer normally emits and the unit the sizes were clearly meant in. I keep the family, size, style and the GdiCharSet argument (0 for the list boxes, 134 for the labels) exactly as they are, so each control changes in one respect only.

This is InitializeComponent, so every Font assignment on the form should be treated the same way; leaving a single control in millimetres would stand out badly. I should still look through the rest of the file, and any other forms in the project, for leftover Millimeter fonts. I should also check whether any code sets fonts at runtime, for example when highlighting a team label, and copies or builds a font with the millimetre unit. That path would need the same fix. ItemHeight stays at 15. With a 9 pt Courier New it should roughly match the line height, but a quick look at the list boxes is worth doing in case rows clip or leave gaps.

There are two edge cases. Point sizes scale with system DPI, so on high-DPI displays the text grows a little, but that is the normal WinForms behaviour and nothing like the current overflow. Charset 134 is a Chinese GB2312 charset. It only matters if Comic Sans MS lacks those glyphs and font fallback kicks in, and that behaviour does not change with this fix.

A check should confirm that each control's Font.Unit is GraphicsUnit.Point and that Font.SizeInPoints equals the declared 8, 9 or 10. A simple form-construction test could walk all controls and assert that none uses Millimeter, which guards against the designer reintroducing it. Beyond that, a visual check that the team and record labels and the list rows display without clipping is the real acceptance criterion.